Intel HEX files that use an extended segment address record need their data placed at the right absolute address. The suite has no test that pins this down, so a regression could silently put data at the wrong place in the target memory.

The existing tests feed text lines through `IntelHexFile` with `HexRecordDataExtractor` and check the blocks that `ReadBlocks` produces. I still need to look at how the extractor handles a type 02 record. In the Intel HEX format, the segment value is shifted left by four bits and added to each later data record's offset, so base 0x1000 with offset 0x0200 should give 0x00010200. If the code mistakes it for a type 04 linear address, which shifts by sixteen bits, or skips it, the address comes out wrong. Because this change only adds a test, the production code probably handles it already, but that is not certain.

The test should be small. It has one segment record, one sixteen-byte data record at offset 0x0200, and the end-of-file record. It asserts that `ReadBlocks` returns null, meaning no error, and that `Blocks[0].Address` equals 0x00010200. That single value tells the segment shift apart from both the linear shift and an ignored record. It sits next to the other format tests and uses the same `Text` helper.